When the player lacks something (an axe for a snag, coins for a throne, apples for a visitor, rubies for a speed-up), the game opens its own "not enough" window. The scene also has a hint window, meant to show what the player lacks, but it sits unused with a single stray item. Two windows now do one job and the real hint window never appears. The shortfall prompt should open in the hint window, listing up to three required items with what the player holds, and close the same way before the bank opens for a speed-up.

Right now GUID keeps a separate notEnoughWindow plus a notEnoughItems array. notEnought fills those items, hides the ones past the required count, and shows that window. The speed-up coroutine shows it, waits notEnoughDelay, hides it and opens the bank. Meanwhile the static Hint is taken from hintWindow in Awake and carries a HintTween, yet nothing fills it. The scene setup only gives it one "HintItem" child.

I want one window, not two. I'll drop notEnoughWindow and its array, add a hintItems array next to hintWindow, and have notEnought and the coroutine set Hint.visible. I'm using the static Hint, not going through instance.hintWindow, because the class comment already presents Hint as the shared handle other scripts use. I'll update that comment to say Hint is the window of hintItems and lists what the player lacks. Keeping the method name notEnought avoids touching its callers.

Behaviour should otherwise match. Items past required.Length are still deactivated, so a single shortfall shows one row and the rest stay hidden. The delayed close still hides the window before ShowBank. The loop is bounded by hintItems.Length, so any required item past the array length still goes unshown, as it did before.

Beyond this class, the scene builder has to make three "Need" hint items under hintWindow and stop creating the lone "HintItem" and the old window. The startup list of windows to deactivate also has to lose the old entry. hintWindow is already in that list, so the hint window still starts hidden.

In tests, the animal, entity and visitor tests should check GUID.Hint.visible and read from hintItems. That covers the sprite name, "/0" and "/3" counts, and the "4" required count. They should also pin down that the window is closed and the bank open after the delay. For the red shortfall colour I'll let the scene run briefly before asserting. The hint window now carries HintTween, so the colour probably settles only after a short run.